When a creature moves to another tile, its game object name and its health gauge's name still end with the old tile number. Tests and anything else that finds a creature or its gauge by name end up pointing at the wrong tile. Both names should follow the creature to its current tile.

When a creature's tile changes, the method that fills tileIds updates the four entries, the last three offset by 1, by GameHandler.data.tileXCount or by both for a big boss. It leaves the object's name alone. The name looks like "Creature_BlueTeam_1_25", ending in the tile, and the health gauge object is named from it with a "_HealthGauge" suffix. After a move, something looking for Creature_BlueTeam_1_6_HealthGauge finds nothing. I want to keep everything up to and including the last underscore, append the new tileId, and then rename the gauge object to match.

I rebuild from LastIndexOf('_') rather than parsing team and index, so the rest of the name stays exactly as it was. The gauge object may not exist yet when the tile is first set, so I rename it only when healthGaugeObject is non-null. The gauge creation code probably uses the same naming, but that still needs a look. A big boss is named after its base tileId only. A test should drag a creature onto a tile and check that the gauge label carries the new tile. It should also check that the enemy's old tile name no longer appears.